The import routine decides how to read each record from its type number. To match that number it uses generic result-type values named Case1 to Case3, which say nothing about operation, axis or step records. The match should use record identifiers that name those kinds, so a reader can tell which branch handles which record and the numbering is kept in one place for import and export.

Right now the switch on the first field of each split record compares against enResultType.Case1, Case2 and Case3. The branches fill m_dtblOperationSetting_FR, m_dtblOperationSetting_Axis_FR and m_dtblOperationSetting_Ope_FR. Each checks that the field count is its table's column count plus two. The names do not show that Case2 means axis settings. I want the case labels to come from ImportExport.enImpExpOpeRecordID, with the values Operation, Operation_Axis and Operation_Step, so the reader and the writer agree on one set of record IDs. A sibling file is making the same kind of move, from loose enums to names in a common home such as Const.ActKbn.

The main risk is the numbers. The new members have to equal the old Case1 to Case3 values, or files already exported will stop loading. I still need to check the enum's definition and the export side. The parsing, the field-count checks and the non-numeric failure path stay the same. A test should round-trip an exported file and confirm that each record kind lands in the right table.